Several files refer to the page item type through an alias, herJpUjahYtgTvSqrxu, instead of its namespace PageItems. The name says nothing about what it points to, which makes the signatures hard to read and search. References should name PageItems.PageItem directly and consistently.

In this interface, IsReferenced takes a herJpUjahYtgTvSqrxu.PageItem. Elsewhere that identifier is only a using alias for the PageItems namespace, so it resolves to the same type. Spelling it out as PageItems.PageItem keeps the signature identical for the compiler and makes it readable. I'm not touching the other odd-looking qualifiers on the neighbouring members (TYo1qCbuLmsCWj4Qkks, R77rJ6VJhaWIEN5QkrC). It's unclear what they map to, and they need their own check before I rename them.

The same alias appears in the ContentNodes interface (GetParentNode) and in MarkedContentNode (its field, constructor and MarkedContent property). Those files get the same treatment, and their using alias line goes too. I still need to check whether this file declares the alias or relies on it. If it does declare it, that line has to go. There's no behaviour to test. A clean build is the check, plus a search confirming no reference to herJpUjahYtgTvSqrxu remains anywhere.